When the first section of a storey-stiffness result holds fewer than two points, computing the upper-floor stiffness throws, and the surrounding catch silently skips all remaining results. The stiffness should come from the first nonzero point of the whole curve, and nothing should be skipped.

Inside the loop over ssResult.moveSectionList, ResKs is computed as force divided by move/100 using moveSectionList[0][1]. That assumes the first section has at least two entries. With a shorter first section the indexer throws, and the catch then drops every remaining result. The hard-coded index is also fragile because the intent is "first nonzero point," and index 1 only matches that when the first section happens to be laid out that way. It is also recomputed on every outer iteration, though it stays the same each time.

I'll flatten all sections with SelectMany and take the first point whose move is nonzero. Then I divide exactly as before. If no such point exists, ResKs stays 0. That is harmless, since every point then has zero move and ResKs is probably never used. I'd rather do this than add a bounds check, because a bounds check would still miss a first nonzero point that sits in a later section. I should confirm that System.Linq is imported. Tests should cover a one-point first section, a curve whose first nonzero move is in a later section, and an all-zero curve.